Sending a lab order from a project fails for any laboratory that was set up in Configuratie. Configuratie stores each lab's SFTP password encrypted in LaboratoriumLogin.ini, but the order form reads that file as it is and uses the stored value as the password, so the lab's server refuses the login. When an order can't be sent, the project should also record it with the project's own "made but not sent" status so it can be resent later. Orders to a correctly configured lab should arrive on its SFTP server and be recorded as sent.

Today btnAnalyseopdrachtAdd_Click builds IxdeRa.frmLabOpdracht and hands it the path of LaboratoriumLogin.ini directly, the local copy if it exists and otherwise the central one, as BestandLaboratoriumInformatie. Configuratie writes each [LaboratoriumN] section's FTPPassword through VersleutelTekst after InitialiseerKeyEnIV, so the FTPPassword the form reads is the encrypted text. The form has no way to decrypt it, because it does not have the program's key. That is why an order for a lab configured in our own screen never reaches the server.

One option is to let the form decrypt. It lives in another assembly and does not know our key, so that does not work. Another is to write the plain passwords back into the real ini. That would leave them there in plain text, and the next save in Configuratie would have to cope with a mix of encrypted and plain values. Instead I make a temporary copy with IO.Path.GetTempFileName. I walk its [LaboratoriumN] sections for as long as Naam is non-empty, decrypt each FTPPassword with OntsleutelTekst, and write the result into the copy. The form gets the copy, and I delete it after ShowDialog. The early exit for an inactive licence happens before the copy exists, so nothing is left behind on that path.

Several edge cases need care. If neither ini exists, nothing is copied, the loop finds no lab, and the form still gets lsLaboConfig, the same path it receives today. An empty password is left alone. When OntsleutelTekst returns "ERROR", I keep the stored value unchanged. Configuratie writes the typed value unchanged when encryption fails, so such a value is probably already plain text. I call InitialiseerKeyEnIV before every decryption, the way Configuratie calls it before every encryption, so each password starts from the same key state.

More has to change alongside this. Configuratie currently deletes LaboratoriumLogin.ini and rebuilds it. That throws away the package, code-list and schema sections the order form reads from the same file, so it should remove only the [LaboratoriumN] sections and keep the rest. The activation string passed to the form moves into gsActivatieLaboratoriumOpdracht in Opstarten, so tests can set it and restore it in Dispose. I also set StatusWelAangemaaktNietVeronden to TEKST(2306), next to StatusCorrectVerzonden, which is already TEKST(2307). That way an unsent order gets the project's own status text, matching what the resend path expects. The communication folder now comes from gsDirCommunicatie instead of a call to gsRALVORIAAlgemeen.GetLaboratoryCommunicationFolder. I still need to check that this variable points at the same folder for both central and local setups.

The tests should cover both outcomes. In the first, a lab is configured through Configuratie with the real server password and the lab's packages in the central ini, and the order is placed through the project button. The order file must appear in the lab user's Requests folder on the SFTP server, and the 17-record must carry TEKST(2307) in field 3 and "1" in field 11. In the second, the same setup uses a password the server refuses. The record must then carry TEKST(2306) and "0", and the order file must sit under "Niet verzonden opdrachten" in the central config folder, ready for the resend.

It is also worth confirming that klaarzetten still fetches the lab's newer offer file with the saved password. That exercises the encrypted value end to end on the Configuratie side, while the order test covers the decrypted copy on the order side.